When a planned transfer's Op is passed to Transfer more than once, for example when a sync step is probably retried or reopened, its Moved count keeps growing across streams. Progress can then exceed the real size. Each Op should report only the bytes moved by its current stream.

Today Transfer substitutes a fresh Op when none is given and remembers whether the caller planned it. The read callback then does op.Moved += n. For an unplanned call that throwaway Op only serves as a byte counter for the final Status.Add of op.Moved - size. For a planned call the increment lands on the caller's Op, so a second stream on the same Op piles its bytes on top of the first stream's.

I'll keep a local moved counter per stream, captured by both closures, and write it into op.Moved by assignment when an Op exists. That resets progress per stream and drops the dummy Op allocation. The null check on op replaces the planned flag. The completion callback uses moved - size as before. The global Status.Add of n per chunk stays as it is. A test should reuse one Op across two streams and check Moved equals only the second stream's bytes, and should check that an unplanned transfer still settles Status with the moved minus size difference.